The population window can hang for good. This happens when the population thread finishes very quickly, when an error during population leads to aborting the cold storage job, or when population tries to close the window. The window should still show its dialog, close and return reliably in each case.

After starting `_threadPopulate`, the code sleeps in a loop until `IsAlive` is true. A population that finishes before the first check is never "alive" again, so that loop never ends. I'll wait only while the thread state is `Unstarted`. The form's thread then waits for population without handling messages. So `AbortColdStorageJob`, reached from the worker through `ErrorHandler`, deadlocks when it calls `Invoke` to reach the UI thread. The closing path calls `Close()` directly, which is the same cross-thread problem.

Making the waiting thread pump messages would be the bigger fix. It would touch the wait loop and its callers, so I'm not doing that. Instead, `AbortColdStorageJob` shows its dialog directly when it runs on `_threadPopulate`. Any other non-UI thread still marshals through `Invoke`. In the closing path, off the UI thread I set `bIsDone` and queue `CloseWindow` with `BeginInvoke`, which doesn't block, and then return. I need to check that `CloseWindowDelegate` and `CloseWindow` exist and behave the way `PopulationComplete`'s close does. Tests should cover a population that ends instantly, a worker error that triggers the abort dialog, and closing from the worker, each without a hang.